On the market-by-price screen, every time the shared security list is opened to pick a security, the selection callback gets attached again. After a few openings, one pick runs the handler several times. Picking a security once should update the form exactly once, however often the list has been opened.

The market-by-price form reaches the shared security list through clsMain.gobjFrmMdi.gobjfrmSecurityList, which is long-lived. In the else branch it sets enumForm to MarketByPrice and then subscribes SetSecurity to SetSecurityDataSent with +=, but nothing ever unsubscribes. Each time the list is opened, another copy of the same delegate joins the invocation list, so a single selection fires SetSecurity once per opening so far. Market watch and market movement follow the same pattern, so they get the same fix.

I'll do a -= of the same delegate just before the +=. Removing a delegate that isn't subscribed is a no-op, so the first opening is fine. Delegate equality matches on target and method, so the removal finds the earlier subscription. Unsubscribing inside the callback would also work, but it fails if the user closes the list without choosing anything. A test should open the list several times, make one selection and check that SetSecurity runs once.